The protocol writer's references to the shared invoice data types and address types use the short prefix `Base.`. In the current project that short name no longer reliably points at the EM3.V2 base namespace, so these references are ambiguous or resolve to the wrong place, and the build breaks. The protocol code should refer to the EM3.V2 base types in a way that always resolves correctly, regardless of what else in scope is called `Base`. The generated protocols must not change in any way: the text report, the document report, the invoice counts, the control sums and the sender VAT IDs.

Right now `ProtocolWriter` reaches the dataset row types through the short prefix `Base.`. It uses `Base.InvoiceDataSet.tabAddressesDataTable` and `tabAddressesRow` to collect the sender VAT IDs, `Base.AddressType.SenderAddress.ID` as the filter value, and `Base.InvoiceDataSet.tabZUSARow` in both protocol builders. Those builders are the plain-text one that appends to a `StringBuilder` and the one that writes into `textDoc`. The short prefix only works while `Base` resolves, from inside this class, to the EM3.V2 base namespace and nothing else.

That resolution appears to have become unreliable. VB looks up a leading identifier from the innermost scope outward, so anything nearer that is called `Base` takes precedence. That could be a sibling namespace under the project root, a type, or a member. When that happens, `Base.InvoiceDataSet` either fails to compile or binds to the wrong thing. `InvoiceInformation` uses the same `Base.VoucherType`, `Base.Currency` and `Base.PaymentMethod` pattern, so this is probably a project-wide naming issue rather than something local to this file. I still need to search the rest of the project for other unqualified `Base.` uses that will hit the same problem.

I will write the full path anchored at the root, `Global.EM3.V2.Base`, wherever `Base.` appears in this file. The `Global` keyword makes the compiler start lookup at the root namespace, so no nearer declaration can shadow it. One alternative is a file-level `Imports` alias. An alias still competes with nearer declarations of the same name, and it would add a second name for the same namespace. Another option is a plain `Imports EM3.V2.Base` combined with unqualified `InvoiceDataSet`. That risks new collisions with other imported types, and it hides which dataset is meant. Spelling out the full path is verbose, but it is unambiguous and easy to review. The same approach is being applied in `InvoiceInformation`, so the two files stay consistent.

This is purely a name-binding change. The behaviour of every query must stay exactly as it is. The address query still keeps only rows that pass `IsValidRow`, match the given `invoiceID`, and have the sender address type. The VAT ID list is still trimmed, made distinct, and cleared of the single empty entry by the one `Remove`. Both invoice queries still exclude `InvoiceID = -1` rows and filter on the period month. The control sum still adds `TotalInvoiceAmount` over the listed invoices and gives 0 for an empty list. The column widths in the header format string are untouched, so they still line up with the row formats. Edge cases worth keeping in mind are an invoice with no sender address, several senders with identical or blank VAT IDs, and a period with no invoices.

The risk is in getting the rewrite right rather than in the logic. Every occurrence needs the full qualification, including the explicit range-variable types in the `From ... As` clauses, the `For Each` loop variables, and the `EnumerableRowCollection(Of ...)` and `List(Of ...)` type arguments. Any one that is missed could bind to the wrong `Base` and either fail or change meaning. The comments stay as they are.

Because the change is about name binding, compiling the project is the first check. Beyond that, a test should build an `InvoiceDataSet` with a few `tabZUSA` rows across two months, plus sender addresses with duplicate and blank VAT IDs. Running both protocol outputs for one period should then pin down four things: the invoice count, the control sum, that only valid rows from that month with an ID other than -1 appear, and that the VAT ID text contains each non-blank ID once. Ideally the test compares the full output with what the current code produces for the same data.